The circuit breaker policy factory has no way to build a policy that breaks only on exceptions matching a caller's filter while keeping the default HTTP break codes. A caller who wants an exception filter now also has to write a result predicate and a list of break codes. Callers need a shorter way to pass just the exception filter and keep the rest as defaults.

The factory interface has three CreatePolicy overloads. One takes only the config. One takes a result predicate on IRestClientContext plus break codes. The full one takes an exception predicate, a result predicate and break codes. In the implementation, the config-only overload passes a null predicate and DefaultBreakCodes. The overload that takes a context predicate fills in a null exception predicate, cast to Func<TException, bool>, and forwards to the full overload. So the exception-only case is the one gap: to filter exceptions, a caller must also pass null for the result predicate and name the default codes.

I'll add an overload to the interface that takes the config and a Func<TException, bool>. The implementation forwards to the full overload with a null result predicate and DefaultBreakCodes, the same way the existing overloads forward. Any other implementers of the interface, such as fakes in tests, probably have to add the new member too. Overload resolution needs a look. A lambda argument like ex => true sits alongside a Func<IRestClientContext, bool> parameter in another overload, but there it is followed by break codes, so the argument counts differ. A test should check that only exceptions the predicate accepts count toward breaking, and that the default break codes still apply.